The contact kinds were renamed, and the dagger set self-test still expects each stab blow to touch as the old thrust kind. It should check for the new name of the thrust kind, so the dagger checks build and keep guarding that daggers stab.

For every blow in the dagger set, the loop in DaggerSetSelfTest checks four things: the blow's name, that its contact class is Stab, that its contact from SwingContact.ContactOf is of the thrust kind, and that its cone's half-arc matches shipped.StabContactHalfArc within 1e-6. The contact kinds have been renamed together. The physics and pickaxe self-tests now expect Depth where they expected Thrust and Strike where they expected Chop. So the comparison against ContactKind.Thrust probably no longer compiles, and even if it did it would test the wrong thing.

The smallest fix is to compare against ContactKind.Depth and leave the rest of the loop alone. The class check and the half-arc check do not depend on the rename. I'm keeping the message "not a Thrust" as it is, since it describes the blow in plain words. What the test has to pin down does not change: every dagger blow is a stab whose contact is the thrust-like kind and whose cone is the one-handed stab dial at ×1.